Lookups of the RECORD_LOCK_TYPE parameter across the codebase each pass a search value drawn from a different, unrelated enum: a manufacturing job-lock enum, screen IDs, parameter types, process types. We want one shared set of record-lock type values used consistently, so lock lookups stay coherent and easier to maintain.

In this pick-job class, two places resolve the job lock type by calling _prmParam.GetParamID("RECORD_LOCK_TYPE", NumField1, ..., ID). They pass clsMFGJobRecordLock.eMFGRecordLockTypes.eJob, an enum nested in a job-lock class. One is in the job-process path. The other is in the reversal check that calls clsRecordLock.CheckLock, where any result other than False counts as locked. Other classes do the same with their own enums: eLockType, ParameterTypes, ProcessTypes, frmRecordLockDialog.elScreenID. So the values that key RECORD_LOCK_TYPE are scattered, and nothing ties them together.

I'm moving every caller onto the shared eRecordLockType, and here that means using eRecordLockType.Job_MFG. The nested enum could be kept and aliased, but one enum is simpler. The key thing is that Job_MFG must hold the same numeric value that eJob held. If it doesn't, the NumField1 lookup returns a different lock type and CheckLock quietly checks the wrong lock. A test should pin that: resolve the job lock type both ways and assert the IDs match. The old nested enum's other users probably still need a look.